The doc comments on the SWIG director callbacks in the AEC wrapper classes are wrong. They say that `ref` parameters such as `param`, `arg1` and `pGeCurve` are by-value copies whose written values never reach the native caller. The signatures take these parameters by `ref`, so the written values do go back. The comments should describe that accurately, so that anyone maintaining or overriding these callbacks is not misled about how results flow back to native code.

In AECDbGeo, `SwigDirectorMethodgetStartParam(ref double param)` and `SwigDirectorMethodgetParamAtPoint(IntPtr arg0, ref double arg1)` have summaries claiming the double is received by value. They say only the status code returns. The `finally` block of the getOdGeCurve director says the same of `pGeCurve`: that assigning `getCPtr(__pGeCurve_local).Handle` to it never leaves the method. All three parameters are declared `ref`. The override writes through `out` into that ref storage, and the `finally` assignment writes into the caller's IntPtr. So the value and the handle both go back to the native caller along with the return code. The comments probably came from an older signature or a misreading, and they were repeated across the sibling classes.

I am fixing only the wording. The code already behaves correctly, and changing the marshalling to match the comments would break callers that depend on getting results back. AECDb2dSection, AECDbMassElem, AECDbVolumeLayoutTool and AECDbEntRef carry the same wrong claims, about getStartParam, GetClosestNodeTo/GetClosestCellTo `iIndex`, `pMaintVer` and `exchangeXData`. They need the same correction so the set stays consistent. The remaining files should get a grep for "by-value" near `ref`. No behaviour changes, so no test is needed. At most, a check that an overridden getStartParam value reaches native code would confirm the corrected text.